In the golden-egg hammer activity, the milestone reward boxes show the wrong state. Boxes whose hammer threshold the player has already reached do not show as claimable, and boxes still out of reach are treated as reached. The chest row and its red point must agree with how many hammers the player has actually spent.

Today Assin stores the server counts. Then, for each milestone in rewardBoxList, it looks up its JSCGoldenEggsHammerCfg and sets the box to RBS_LOCK when CostHammerNum is below need_cost_hammer, otherwise to RBS_ACTIVE. It passes that state to boxRewardData.RefreshRewardBoxState. The chest row and the red point, though, read RBS_LOCK as "reached", meaning claimable while the box count is 0. So the mapping here is inverted relative to its consumers. Renaming the enum values or changing those readers would touch more code, and they probably already agree with each other. So I flip the condition here: reached means RBS_LOCK, not yet reached means RBS_ACTIVE.

The boundary matters. Spending exactly need_cost_hammer must count as reached, so the check is >=. I'll also update the summary comment so the odd naming doesn't get "fixed" back later. A test should cover three cases per box: below the threshold, at it exactly, and above it. It should also check that the red point follows the same result.